The `Inscriptions` method that rewrites self-closing `<par page="xx" />` elements stores the `Regex.Replace` result in a local variable and only then returns it. Several other files share this pattern. The extra temporaries add noise without adding meaning. I want the result returned directly, with the output left exactly as it is.

Right now the method builds `regexCheckOps` and calls `Replace` on `flux`. The replacement turns each empty `<par page="..." />` into `<par page="${page}" > </par>`, with a non-breaking space inside. The result goes into `returnValue`, and the next statement is `return returnValue;`. The variable is never read again, so it only adds a line for a reader to follow. The same pattern appears in `GetCodeSages`, both `ToMhtFile` methods, the `XmlSchema.Read` loader and the generated `Add` methods, so I'm cleaning them up together.

This is a pure readability refactor. The regex, its options and the replacement string, including the NBSP, must stay byte-for-byte the same, and I'll be careful that no editor normalises that character to an ordinary space. Return type and control flow don't change. A test only needs to confirm that a sample flux with `<par page="12" />` still comes out with the NBSP between the tags.